Printed logs break on devices set up for a non-English culture such as German. The footer date comes out wrong, or printing fails, while the tests only run under the build machine's culture and never catch it. The tests need a way to run code as if the device were set to another culture, so these culture bugs are caught and fixed.

The test environment helper sets up folders and paths, but nothing lets a test run code under a different thread culture. The printing code depends on that culture. The footer builds its timestamp by formatting DateTime.Now to a string and parsing it back, which probably goes wrong once the thread culture's date format differs. PrintLog also restores the string culture only on the success path, so an exception leaves it set to English. I'm adding an InCulture helper that saves Thread.CurrentThread.CurrentCulture, sets the named culture, runs the action, and restores the old culture in a finally block. That way a failing assertion can't leak the culture into later tests.

This is a thread-culture switch, which is separate from the culture of the string dictionary. Tests should run formatting and PrintLog under "de-DE". They should check that the footer date equals today as "MM/dd/yy", computed inside that same culture. They should also check that the dictionary culture is still "de-DE" afterwards.